Mirror-skin changes for a player who has not yet appeared in the local network player list are silently lost. Anyone joining or loading late can show the wrong skin for the rest of the session. Such an update should be kept and applied once that player shows up. Processing the pending skin updates must never hang a frame.

Today the skin refresh walks `JBLocalGlobalInfo.mInstance.networkPlayerList` looking for the matching player. When it finds one, it deserializes the material with `SkinManager.DeserializeSkinDataToMat`, calls `ChangedMirrorSkinMat` and breaks. If no player matches, nothing happens and the skin info is dropped. I'll return as soon as the skin is applied, and append `skinInfo` to `playerNeedToRefreshSkinList` when the loop falls through. I do this in both branches of the routine.

That re-queueing breaks the consumer in the update path. It does `while (playerNeedToRefreshSkinList.Count > 0)`, refreshing and removing index 0, which is probably `RefreshMirrorSkinForUpdate`. An entry that re-appends itself would keep the list non-empty forever. So I bound the pass to the count taken at its start. Each original entry gets exactly one attempt per pass, and a still-missing one lands at the back for the next pass. Removing index 0 after the call stays correct, because a re-appended entry sits at the end.

Repeated updates for an absent player can stack up. They are then applied in arrival order, so the newest one wins. A test should confirm three things. A skin update for a player who is not yet listed takes effect once the player is added. A pass over the queue terminates while the player stays missing. The entry survives that pass.